The asset-export code for Archicad geometry builds its ExportedAsset, ExportedModelDefinition and ExportedModelInstance by creating an empty object and then assigning each property in a separate statement. This is noisy, and it does not match the object-initializer style used elsewhere in the plugin. Rewrite these three factories in that style so they are easier to scan. What gets exported must stay exactly the same: the same ids, persistent id, visibility flags, transformation and parametric options, and the same behaviour when AssetId is malformed.

Right now CreateAsset, CreateDefinition and CreateModelInstance each do the same thing: new up an empty object, set its properties one statement at a time, and return it. CreateAsset sets Id from Guid.Parse(AssetId) and Source from SourceType. CreateDefinition wraps the id in an ExportId and nests the asset as Content. CreateModelInstance sets the ExportId, a PersistentId collection holding id.ToString(), the nested definition, IsLayerVisible and IsVisible both true, the transformation converted through ArchicadTransformations.ArchicadToWorldGraph(Transform), and AssetParametricOptionsData. None of this is wrong; it is only verbose next to the initializer style used in the material code.

My plan is to turn each factory into a single object initializer that assigns the same values. I will keep the local variable and the separate return rather than returning the expression directly, so the structure stays familiar and the existing comments still have a natural home. The two comments, that Guid.Parse throws on a null or malformed AssetId and that the persistent id is the element GUID string also used as the cache key, move inside the initializers next to the properties they describe. An initializer assigns after the constructor runs, in the order written, so the throwing Guid.Parse still fires before anything is returned. The nested CreateDefinition and CreateAsset calls also still run once per instance.

I am not changing any values or signatures, so callers need nothing. A test should check that CreateModelInstance sets both visibility flags true, puts the element GUID string in PersistentId, uses the same Guid in the instance and definition ExportIds, passes ParametricOptionsData through, and throws on a malformed AssetId.